The GUI tests for the CyleVio parameter control are harder to read than they need to be. LINQ is called through fully qualified static calls, such as System.Linq.Enumerable.Single(System.Linq.Enumerable.SelectMany(...)), which reads inside-out. There is also a one-line helper that only forwards to the generic field accessor and adds a second name for the same thing. I want the test file tidied so the queries read left to right and page lookups go through one accessor. The tests must keep checking exactly what they check now, with the same pages, controls, variables and expectations.

The test class opens a GUI by searching the DTM's function entries. It flattens groups into single entries, picks the one whose GuiProgId matches, and adds the created container to a form. Fields on the GUI and its pages are reached by reflection through F<T>, which reads a non-public instance field by name and casts it. V looks up a CWGenericDataType in BOModule.Objects by name. Page(parameter, name) does nothing but return F<Control>(parameter, name).

Nothing here is broken. The friction is readability. The file has no using for System.Linq, so every query is written as a static Enumerable call. Open is the worst case: SelectMany is wrapped inside Single, and the predicate for Single ends up trailing after the flattening lambda. The call to e.Group.Entries.ToArray() is itself written in method-call form, so the same expression already mixes both styles.

I'll add using System.Linq and rewrite Open and V as method chains. Entries.SelectMany(...).Single(...) and Objects.First(...) mean the same thing, because extension syntax compiles to the same static calls. The behaviour stays the same: Single still throws if zero or several entries match the prog id, which is a useful failure in a test. First still throws if a variable name is missing. The flattening stays as it is: a null Group yields the entry itself, and otherwise it yields the group's entries. I assume Entries and Objects are IEnumerable-compatible types. They already work with Enumerable.SelectMany and Enumerable.First, so the extension form resolves to the same methods.

For Page, I could keep it and only rename it. But it adds no behaviour and hides that the lookup is reflective, so the reader has to learn two helpers that do one thing. I'll remove it and call F<Control> directly at each site: the visibility checks while walking the tree, the headline label checks before and after SetLanguage(0x407), the radio buttons and text boxes in the edit test, dispOutput1 in the Q1 mode test, and txtOffset in the invalid-entry and discard/apply tests. Every call has to be replaced, because any Page reference left behind would stop compiling once the helper is gone. The compiler will catch any I miss.

Edge cases are few because the semantics do not move. The page name array deliberately lists dispConfigurationMeasurement twice, and the loop starts at row 1. I leave both untouched, since the loop is outside the scope of this tidy-up. The indexed access tree[row, "TITLE"] and the selection calls are unchanged. The only risk is an ambiguous extension call if another using brings in a conflicting Single or First, but the file's other usings are Windows Forms, reflection and CWBaseDefinitions, which probably define no such extensions.

No other file needs to change. The tests themselves are the check here. Each one should still pass with the same assertions: the initial identification or info page is visible, the tree titles contain no "#", the Q2 headline switches from "Output Q2" to "Ausgang Q2" after the language change, radio and checkbox edits reach MeasurementAveraging, IOLed, Q2Polarity and DistanceIO, Apply writes Tag and MeasurementOffset, and invalid offsets are refused. If all of these pass unchanged, the refactor has kept the behaviour the tests already cover.